Across the game scripts, spawn and component-lookup calls still use the old untyped style. The results of Instantiate are cast with "as GameObject", and a component is looked up through GetComponent(typeof(...)) followed by a cast. This makes the code noisy, and it hides mistakes that the compiler could otherwise catch. The wanted outcome is to rely on the typed results Unity already returns, without changing gameplay. Petals, points text and camera shake should behave exactly as they do now. The code should also read consistently from one script to the next.

In ObstacleMasterController, every petal group is spawned the same way. Four Instantiate calls take bluePetalPrefab, redPetalPrefab, greenPetalPrefab and yellowPetalPrefab, each at a Vector2 with x of 0 and the chosen y, and each result goes through "as GameObject". The variables petal1 to petal4 are then tagged "OppositeDiag", "SnakePetal" or "DiagonalPetal", depending on the pattern. The do/while loops that keep the y positions distinct come first and are not part of what I'm changing.

The cast is left over from when Instantiate returned a plain Object. The generic overload returns the same type as the argument it is given. If the prefab fields are declared as GameObject, which the current assignment into GameObject locals with only an "as" cast suggests, the call already yields a GameObject and the cast does nothing. The "as" form also has a cost. If a field were ever retyped, "as" would silently give null, and the first sign of trouble would be a NullReferenceException on the .tag line. Without the cast, the compiler flags the mismatch instead. I still need to confirm the declared types of the four petal prefab fields. If any of them is typed as Object, dropping the cast would stop the code from compiling, and the fix would be to type the field correctly rather than keep the cast.

I could instead write an explicit (GameObject) cast, or gather the four spawns into a helper. The explicit cast only trades a silent null for a runtime exception. The helper would restructure spawning across several pattern branches, and that is beyond a cleanup. I'm keeping each line's shape intact: same prefab, same position, same rotation, with only the cast gone. The same edit applies in Gem.GeneratePointsText, where pointsTextMesh is instantiated and destroyed after .45f. If pointsTextMesh is declared as GameObject, the result is still a GameObject for Destroy.

CamShake uses a different pattern. It looks up camTransform through GetComponent(typeof(Transform)) followed by "as Transform" when the field is null. GetComponent<Transform>() returns the same component with the type already known. The null check around it stays as it is.

I won't change any edge cases in behaviour. Tags, positions and lifetimes stay the same. The only difference arises when a prefab field is mistyped. Before, that failed quietly at runtime. Now it fails at compile time. Other scripts probably share these idioms, so I'll search the project for "as GameObject" after Instantiate and for GetComponent(typeof(...)) and handle them the same way. Each one needs its field type checked first.

There is little logic to test. The main check is that the project compiles cleanly. After that, a play-mode check should confirm that each pattern still spawns four petals at x 0 with the expected tag, that the points text appears and disappears, and that camera shake still finds its transform.